The EPC tags and labels for production runs do not encode the GTIN with our company prefix length (7 digits, e.g. 0016337). The tag's GTIN-14 should also be built from the 12-digit UPC-A. Tags, barcodes and the derived GTIN-14 must match the SGTIN-96 layout scanners expect. The certificate of compliance also needs to record where the product was manufactured.

Both ProductionStatusInfo constructors build GTINValue from Product.GTIN14 alone, so the GTIN never learns how long our company prefix is. That length decides the SGTIN-96 partition and how the prefix and item reference are split. The hand-worked tag hex (partition 5, prefix 16337 in 24 bits) only comes out if the GTIN is told the prefix length. Passing the module's PelvaTixEPCCompanyPrefixLength at both construction sites, rather than guessing the length from the digits, keeps one source of truth, and the tests can build tags the same way. The comment about GTINValue being fixed at construction still holds.

The GTIN14 property feeds SGTIN96Value.GTIN into DataConversion.GetGTIN14FromUPC. That function just left-pads a 12-digit UPC-A to 14 with zeros, so it should get UPCString, the UPC-A cut the way GetUPCFromGTIN14 describes. A test should check that the round trip gives back "00016337000019", and that product and pallet labels carry the expected hex and GS1-128 data. CertOfCompInfo also needs a MfrLocation field. Where it is filled from the database, and whether the certificate label prints it, probably still needs a look.